Bollards (dissuasori) placed in a level read the effect pool in their own Awake. Today GameLogic fills that pool only in Start, so those objects find it empty when they initialise. The pool, including effects, pooled copies and sublevel extras, needs to be ready before any scene object's Awake reads it.

Right now GameLogic's Start runs three steps before preparaEdifici: it registers every entry of effetti with zero copies that can grow, it registers effettiInPool with copieEffettiInPool[i] copies and the growth flag from effettiCrescono[i], and it calls riempiPoolSublevel with GameLogicStatic.sublevelParams. Unity runs every Awake before any Start, so a bollard that pulls from the pool in its Awake gets there before any of this and finds nothing. A script-execution-order setting or lazy lookups in the bollard are options, but both scatter the fix. Moving the three pool steps to the end of GameLogic's Awake, after trovaUI, keeps them together. It only works if GameLogic's Awake runs before the bollard's, so that order still needs confirming. The ObjectPool component also has to exist and be usable by then.

The harness scene builder should create /ObjectPool before /gameLogic and add a bollard, a punchable bin and a looping gull to the background. A test should load a level with that bollard and check that its Awake gets pooled effects rather than null. Start should still prepare the buildings and update the points and timer UI as before.